In the exported document work lines, the tax base is set to the tax rate, not to the amount the tax is charged on. This makes each line's base wrong for whoever reads the export. The base should be the line's discounted net value times its quantity.

Right now dw.TaxBase gets Conversor.GetNumero(st.Taxa), so a line taxed at 23% reports a base of 23 no matter its price or quantity. The nearby comment and the base_ expression already compute the discounted unit price, Preco minus Preco times Desconto over 100. UnitPrice is set from that same expression. What the tax applies to is that net unit price times Qtdade, and base_ is just that value multiplied by the rate over 100. So I set TaxBase to the net unit price times Qtdade directly, rather than dividing base_ back by the rate, which would break for zero-rate lines.

The result has decimals, so the TaxBase field in the document-work class has to change from int to double. Otherwise the assignment of a double to an int field fails to compile. I assign the raw double and do not pass it through GetDoubleAssinatura, since the field is numeric and not one of the string fields. A test should pin the comment's example: price 100, discount 10%, quantity 2 gives a TaxBase of 180. A line with zero discount and zero tax rate should still give price times quantity.